Disposing the manager can fail because LoadChildrenCompleted, EdgeDrag, EdgeDragStart and EdgeDragEnd are torn down by calling Dispose on them. Also, when a whole floating workspace is docked back, its items are not reported as changed. Teardown should just release these handlers, and every moved item should be reported.

In the dispose path, after clearing frameWindow and frameWindowImpl, the code calls Dispose on LoadChildrenCompleted, EdgeDrag, EdgeDragStart and EdgeDragEnd. These are probably event or delegate fields rather than disposable objects, so the calls are wrong. They also throw if no handler was ever attached. All the code needs here is to drop subscribers so they don't keep the manager alive. Setting each one to null does that and works when it is already null. Because `disposed` is set afterwards, a second dispose is harmless.

In the docking routine, `changedItems` is never reset, and when bOnlySelectedItem is false the whole fromWorkspace moves without its items being recorded. I'll clear changedItems first. Then, before removing and disposing the floating workspace, I'll loop over GetWorkspaceItemCount/GetWorkspaceItem and add every item. Collecting them before the removal matters, because afterwards the workspace is gone. A test should dock a floating workspace with several items and check that changedItems holds exactly those items, with nothing left over from an earlier call. It should also check that disposing a manager with no handlers attached does not throw.